The BLE LabelWriter 550 connection works out whether its roll is valid from each status reply, but subscribers to its roll status and unknown-label events are never told. The app therefore misses roll changes and counterfeit rolls on this printer. It should raise these events the way other roll-detecting printers do.

In the roll-detection communication class for the LabelWriter, UseStatusInfo reads the new StatusResult, handles the communication and connection failure error IDs, and then sets RollValidity, for example to Valid. It never invokes RollStatusChanged or UnknownLabelInserted, so anyone listening to the roll sees nothing. My plan is to record RollValidity at the top of UseStatusInfo, before it is recomputed. After the validity logic has run, I raise RollStatusChanged on every status. I raise UnknownLabelInserted only when the roll goes from not Invalid to Invalid. The other roll-detecting printers probably behave this way, and it avoids a repeated "unknown label" on every poll while a counterfeit roll stays loaded. RollStatusChanged is passed null for its args, and UnknownLabelInserted is passed EventArgs.Empty.

The test builds a subclass that hands in a 32-byte status reply with MediaPresentCounterfeit at byte 10, which it treats as the main bay status. Setting StatusResult should drive UseStatusInfo. The test expects exactly one of each event.

A later test could also check that a second counterfeit status raises no further UnknownLabelInserted.